The CPU page's "last tuning" label is blank once the window appears, even when the server has already reported whether the last AutoTuning succeeded. The result is fetched when the control connects, but it is gone by the time the page is shown. Users should see the last tuning outcome ("Last AutoTuning was …") on the loaded page, the same as the other connection-time details such as the CPU name.

Right now the code that reads the server's stats sets labelLastTuning.Text directly from stats.IsCpuTuned, picking the successful or unsuccessful resource string. The test comment says this happens in Connect. IPTGCPUType_Load then runs over the Win32_Processor instances and sets labelLastTuning.Text to an empty string. The comment in Load already says Connect runs before the control loads, so the load handler always wipes out the tuning result. The processor name avoids this because it is kept in m_processorName and applied in Load. I'll handle the tuning result the same way: keep it in a field m_lastTuning, assign the field and the label together in the stats branch, and have Load apply the field instead of "".

I'm not going to drop the label assignment from Load entirely. Following the existing processor-name pattern keeps Connect and Load consistent, and updating both the field and the label means the label is still right if Connect ever runs after Load. When IsCpuTuned is null, or reading the stats throws and is caught, the field stays null and the label probably ends up empty as it does today. I'll update the Load comment to mention both fields. The test should show the form, pump events so Load runs after Connect, and assert that labelLastTuning starts with "Last AutoTuning was".